The section-cap toolkit is hard to read because its names mislead. The tag appended to generated cut parts is called an assembly tag, a field holding face ids is named as if it held vertex ids, the local counter that numbers caps has the same misleading name, and typos such as "currrent" and "Viwe" remain. Fingerprint paths also compare against bare magic numbers, and one doc comment points to an obsolete "step" number. Clean these up so the code says what it does. Cap names, part names, face ids and fingerprint handling must not change at all.

The toolkit builds section caps for cut views in two ways. The lightweight pass collects caps per view and turns each whose primitives have more than two vertices into a polygon geometry through AddCapGeom. The heavyweight path builds a new part mesh with cap faces appended. Both work, but several names describe something other than what they hold. That makes the generated-part detection and the id numbering easy to misread. This cleanup renames things only. It must leave every produced name, id and path exactly as it is.

First, the per-view numbering. The method that walks cutViews keeps a local named vertexPid and passes it by ref into AddCapGeom. There it only forms the numeric part of "Selmevex_Cap" + n in Name and PublishedName, and it is incremented once per cap. It has nothing to do with vertices, so I am renaming it capNumber in both places and in the summary. The field m_vertexPid is a different thing. It is seeded from GetLargestFaceId() + 1, then used as the FacePid for cap faces and as the id handed to part.SetMesh. It is a face/part id counter, and m_nextPid fits it better. Every read and post-increment has to move with the rename, so the order in which ids are consumed stays the same.

Second, s_assemblyNameTag. Its value "_CHOPPED_PART" is appended to generated part names and tested with Contains in UpdateEntityIdsToShowForNonCutViews. The doc comment already says both sites must use the same tag. Renaming the constant to s_cutPartNameTag while keeping the value keeps that match. Both uses have to change together. The typo fixes are m_currrentTransform to m_currentTransform, which is used in IsFoundPartToCut, the heavyweight setup and the inverse computation, and cutViwe to cutView in the ConvertCapOutData and CreateCapPartForHeavyWeightCap parameters. All are mechanical. The s_BoundsExpansion comment refers to "Step 152", which means nothing to a reader, so it becomes "Each pass".

Third, the fingerprint markers. GetTemporaryOccurrenceFingerprintFromInstance writes -999 as the first path id, and the resolver compares against -999 and -666 inline. I would rather name these on TemporaryOccurrencesFingerprint as InstanceMarker and ComponentMarker than add private constants here. The type that owns the path format is the natural home, and whatever builds component fingerprints with -666 can share the same names. I still need to check that those members exist on that type with exactly -999 and -666. If either value differed, fingerprints written before and resolved after would stop matching. The comment above the resolver still quotes the literal values, which stays accurate as long as the values hold.

Fourth, two small simplifications. The pds temporary in AddCapGeom only forwards partCap.primitives to VisualRepresentation, and c_wrapper in ClipCapsPolygons is created just to call CapWithOpenGL once. Inlining both changes nothing. The tessellator is still constructed fresh on every call.

Finally, tests. Because nothing should behave differently, the tests should pin current output. Processing two cut views should still yield caps named Selmevex_Cap1_…, Selmevex_Cap2_… in the same order, with body-type parts still carrying the assembly name in PublishedName. A heavyweight cut part should still end with "_CHOPPED_PART" and stay excluded from uncut views, and its cap faces should still get FacePids starting above the source mesh's largest face id. An instance fingerprint should round-trip through the resolver to the same part occurrences, and component fingerprints should resolve as before.